Exporting from the grid without a specific format always fails with "Could not create an export provider", even when the print preview offers several providers. If no format is given, the export should go ahead with one of the available providers. It should still fail when none exist.

Today, after checking HaveSomethingToPrint and ReflectedPreviewLoaded, the method asks ReflectedPreview.GetExportProviders(formatExt) for a list. It throws unless that list holds exactly one entry. That is right when formatExt names a format, since the first entry is taken without asking the user and an ambiguous match would be a silent guess. When formatExt is null, the preview probably returns every provider it has. The list then almost always has more than one entry, so the check rejects a call that ought to work. The code after the check is meant to pick a provider, which is why a longer list is fine in that case.

I am splitting the condition by whether formatExt is null. A null or empty list always throws. The exactly-one rule applies only when a format is given. Relaxing the count for every call would quietly take the first of several matches for an explicit format, so I am not doing that. I will update the comment to match. The code that picks a provider with no format still needs a look to confirm it handles more than one entry.

Tests should cover these cases. A null format with several providers goes ahead, and with zero providers it throws. An explicit format with two matches still throws, and with exactly one match it succeeds.